The olympic answer pad is saved in the scene as active and depends on the app's reset to hide it afterwards. It should set itself up the same way the other answer pads do: start once, then stay hidden until it is needed, with all six choices working.

Right now the scene code adds six Choice buttons, each with a TextMeshProUGUI label, under prime.olympicInputPanel. It then saves the pad active so that UIOlympicInput.Awake runs as the scene loads and fills MyObject and buttons. This is the one pad that relies on being saved visible and on the app's reset to hide it. That makes it an odd case, and it probably shows the pad for a moment before the reset runs. I'll move the pad's setup from Awake to Start and register the pad with the PadStarter on prime's object, as the other pads already are. The starter starts the pad once and then hides it.

The main edge case comes with the move to Start. Start only runs on an object that is active. If the pad were hidden before it ever became active, buttons and MyObject would stay null. That is why the pad has to go through the starter and cannot just be saved inactive. Start also runs later than Awake, so any code that shows or uses the pad before its Start runs still needs a look. A test should load the scene and check three things: the pad ends up hidden, buttons holds the six choices, and tapping a choice passes its label to OnEnterNumber.